Replace the `@value` verbatim-identifier accesses on NGUI controls with plain `value`. This covers the report toggles in SelectReport and the feedback input in SystemController. The escape is unneeded noise that makes the code look odd and harder to read and search. Behaviour must stay exactly the same.

In SelectReport, the code loops over `Reports` and checks `Reports[i].@value` to find which toggle is on, then sets `ReportReason`. After submitting, it resets each `UIToggle` with `item.@value = false`. The `@` prefix is the C# verbatim-identifier escape. It only matters when a name clashes with a keyword, and `value` is only contextual inside setters and event accessors, so `@value` and `value` compile to the same member access. The prefix is purely cosmetic. It is also unclear why it was written that way, and it trips up anyone grepping for `.value`.

I'll drop the prefix everywhere it appears on these controls. That includes `Input.@value` in SystemController's `ChangePanel` and `ClickSubmitBtn`, so the style is consistent instead of fixing one file. Nothing about the logic changes. The selected-index loop, the reset loop, the empty-string check and the `SubmitFeedback` call stay as they are. It still needs a look for other `@value` uses elsewhere in the project. No new test is needed beyond confirming it compiles and that report selection and feedback submission behave as before.